In dictation training, a line the learner is asked for does not become a single fill-in. It is still handled piece by piece, and it is not treated as the whole line to type. Form lines work as wanted, and so do asked-for SupFill lines under QUSupFill. Asked-for lines in dictation should behave the same way, so the learner writes out the entire dictated line as one answer.

ComposeUseFullLinForFillIn decides whether the whole line becomes one fill-in. It returns false early in some cases, which I read as when the gap wizard is not in use or when the line is already split into its own gaps. Otherwise it returns true only for form lines (cVLin.nType.Form), or for SupFill lines under gM.nAbfCont.QUSupFill whose visibility is nComposeVisibility.AskedFor. Dictation is not covered, so its asked-for lines fall back to the other handling. I will add a third alternative to that return: the train type in mComposeOpts is gM.nTT.Dictation and the visibility is AskedFor. Unlike the SupFill case, this applies to any line type and any content mode, because in dictation the whole asked-for line is what the learner writes.

The early returns run first, so a dictation line that already has its own gaps, or a run without the gap wizard, keeps its current behaviour. I will update the summary comment to list the new case. Two things still need a look. First, whether callers that rely on the neighbouring visibility check expect this combination. Second, whether the mTempControl work on reading gap brackets under Mono is enough for dictation answers to come through cleanly.

A test should confirm three things. An asked-for dictation line with the gap wizard on yields one full-line fill-in. A line that is not asked for does not. A line that already has gaps is left unchanged.